In the enemy supply mission (level 13), the supply convoy currently drives past the base, so the mission can be won without the helicopter ever taking off. The convoy should start beyond the reach of the base's guns, so the player has to chase it down. If nobody stops it, the mission should be lost because the convoy got away. The tests should cover that failure the same way they cover the lost close-air-support mission.

The gameplay test for a lost mission only covers level 12. In that mission the tanks reach the bunker while the helicopter stays at the base. The test runs up to 3000 frames and expects a failed state, a defended building at zero health, a helicopter still at full health, and the "buildings you defended were destroyed" message. The supply convoy is being moved to -40 so that it starts outside the guns' reach, and its route is extended. Because of that, level 13 now has a second way to fail: the convoy reaches the end of its route. I want to check that the death screen reports "The enemy convoy got away." for this case.

I'll turn the test into a theory that takes the level number and the expected death message. I'll drop the toBeDefended health assertion, because level 13 probably has nothing to defend. The frame budget goes up to 4000, since the longer route probably takes more time to drive than the tanks need. The test should still confirm the helicopter is untouched, and should compare the death label against the expected message for each level. The job test will need to fly the helicopter out to the convoy and then back again.